Converting text to polygons gives wrong shapes for glyphs that have more than one separate outer piece. Letters like "i", "j", "%" or ":" come out as one polygon, with the dot or second part treated as a hole of the first figure. In the 3D path, arc segments in glyph outlines are also drawn with the wrong size, because their radii are ignored. Text geometry should come out right: each disjoint part of a glyph should become its own polygon, real counters like the inside of "o" should stay holes, and arcs should follow the font's radii.

Both text builders, the 2D one that makes Polygon and the 3D one that makes PolygonZ, walk the figures of each glyph outline from GetGlyphOutline. Each figure becomes a closed line string, and the only test for what to do with it is figindex == 0. The first figure opens a new polygon in gs.Last(). Every later figure is treated as a hole of that polygon. That holds for "o" or "A", but it breaks any glyph whose later figures are separate solid pieces. The dot of an "i", the second loop of "%" and the lower dot of ":" all become holes in the first piece, which gives broken geometry.

The fix is to decide by containment and not by position in the list. I keep the current outer figure as a PathGeometry in outerGeom, built from a clone of that figure. For each later figure I check whether its StartPoint lies inside the outer figure with FillContains. If it does, the figure is a hole. If it does not, it starts a new polygon and becomes the new outerGeom. Testing a single point is cheap, and it is enough for well-formed glyph outlines, where contours do not cross. A full geometry-in-geometry test would cost more for no clear gain. Because figindex == 0 short-circuits, outerGeom is never dereferenced while still null. The test runs in glyph outline coordinates, not on the points returned by TransformGlyphPoint, so it is not affected by rotation or scaling of the text.

Some cases are still not handled well. A figure that sits inside a hole, such as an island inside a counter, would be taken as another hole of the outer figure. Holes are only ever checked against the latest outer figure, not against earlier ones. Both seem rare in ordinary fonts. The existing rule that holes are dropped when the line has no polygon yet stays as it is. I am updating the comments in both builders to describe the new rule.

Separately, in the 3D builder the ArcZ is built from the unit axes advX and adv90, so every arc ends up with unit radii no matter what the segment says. I scale them by arc.Size.Width and arc.Size.Height. The 2D arc handling probably deserves the same look. Tests should check that "i" gives two polygons with no holes, "o" gives one polygon with one hole, "%" gives separate polygons, and an outline with a non-unit arc gives vertices at the right radius.